The spline object in the ray tracer has three related defects. First, the ray-intersection projection mixes the raw ray direction with its unit direction, so any ray whose direction is not normalized gives the wrong distance. Second, when one edge segment yields two intersections, the second overwrites the first in the solution list, so a hit is lost. Third, copying a spline into another shares the edge point objects, so editing one spline silently changes the other. All three should give correct results: scale-independent projection, both hits kept, and an independent copy.

In the projection code the ray is already transformed, and I have `rayUnitvecDir` from `transformedRay.Direction.Unit`. But `dotRayDir_rayStPt` is computed with the raw `transformedRay.Direction`, while `dotPt_rayUnitvecDir` and `dotDirUnitvec` use the unit vector. The denominator assumes unit length (about 1), so the numerator must too. Otherwise the result scales with the direction's magnitude. The fix is to dot `rayUnitvecDir` with `rayStPoint` so all three terms are consistent. I could instead use the raw direction everywhere, but the neighbouring code, for example the `phi_tmp2` computation, already walks along `Direction.Unit`, so unit-based tau values are the convention.

In the two-root branch, `Insert1Solution` is called twice with the same `cntSols`. The count is only updated afterwards by `GetLowerBoundsForPhi` through `ref cntSols`, so the second call writes into the same slot. Passing `cntSols + 1` to the second call makes it see the first entry as stored, so it appends a new one. I'm assuming `Insert1Solution` treats the count as the number of existing entries, and I still need to confirm that in its body. I also need to check that `GetLowerBoundsForPhi` with its final `true` argument then advances `cntSols` by two, so later inserts don't collide. A test should send a ray that crosses one segment twice and check that both taus survive.

In the copy routine, the target's `ePoints` is cleared and then refilled with the same references. Wrapping each one in `new EdgePoint(ePoints[i])` gives a deep copy. That relies on EdgePoint having a copy constructor, which I need to verify, including that it copies `ConnectionFactor`. A test should change a point in the copy and assert that the source is unchanged. Transformation, id and groupId stay as they are in the target.